Menu button hover frames can end up wrong. If the mouse leaves a button without having raised its frame on entry, for example when "ShowDesc" changes while the pointer is over the button, the exit pushes the frame below zero. Leaving a menu button should always return it to its base frame.

Right now the exit handlers in Hover and Hover2 decrement frameIndex on OnMouseExit, so they assume exactly one earlier increment on entry. For Hover2, any change to the "ShowDesc" preference between enter and exit breaks that pairing. Whether the entry raises the frame depends on "ShowDesc", and the exit is only gated on it being 0, so the counts drift and the frame can go negative. Hover probably has the same fragility when an exit comes without a matching enter. Setting frameIndex to 0 on exit is simpler and idempotent. The other option is to track entry state per button, which adds state and still trusts the enter/exit pairing. The base frame is 0, so this is correct.

The menu test should pin down that flipping "ShowDesc" to 1 while over CreditsButton, then back to 0, and then exiting leaves frameIndex at 0. The sliding-in test should also send an exit on OptionsButton, so a stray exit during the slide does not disturb the whoosh sounds or the final positions.